The integer entry control uses a generic local named value1 for its parsed integer in three places: the text property setter, iGetValue, and the range validation. The rest of the control follows Hungarian-style naming, for example dValue, strMin, strMax, m_iMin and m_bMaxIncl. The odd name makes the validation logic harder to read, and it stands out during review. I want the parsed integer to get a name that fits the file's convention, consistently in all three places, with no change to behaviour or messages. Matching cleanups are also due in the sibling controls.

Today the control parses its text in three places with Int32.TryParse into a local called value1. The text property setter parses the incoming string and calls SetValue when it succeeds. iGetValue parses m_tbText.Text and returns the number when it succeeds. The validation routine parses the same text, falls back to Double.TryParse into dValue when integer parsing fails, and otherwise checks the parsed number against m_iMin and m_iMax. It has special branches for when either bound equals -2147483647, and a combined branch that builds a range message from strMin and strMax. So the surrounding code already uses type prefixes, and value1 is the one name that breaks the pattern. There is no functional bug here. The need is readability and consistency.

I'll rename value1 to iValue in every spot, which keeps it parallel to dValue in the fallback branch. I considered giving each of the three scopes its own name, such as iParsed in the setter, but a single conventional name for "the parsed integer" is easier to scan. Each use is a separate local scope, so reusing iValue causes no clash. I also considered collapsing the three TryParse calls into a shared helper, but that would change structure rather than naming. I'll leave it for a separate change so this one stays purely mechanical. I'm keeping the Int32 spelling in the validation method and int elsewhere as they are. Unifying those is cosmetic and would widen the change.

The main risk is missing an occurrence in the long validation condition. There are eight comparisons across the min-only, max-only and combined branches, and every value1 in them has to become iValue, or the build fails. A compile catches any miss, so a partial rename can't silently change behaviour. The message strings and the -2147483647 sentinel comparisons stay untouched.

The same cleanup applies elsewhere in this set. The real-number control gets dValue in place of value1, and strMin and strMax in place of str1 and str2. The file-path code gets sFileName and strPath, and the combo box's SelectedIndexChanged handler, now named comboBox1_SelectedIndexChanged, should be renamed to m_cmbFileName_SelectedIndexChanged in both the designer wiring and the definition. No test needs new behaviour pinned down. Existing tests, if any, should still show that setting valid and invalid text, calling iGetValue, and validating values at and beyond the inclusive and exclusive bounds give the same results and error strings as before.